When a held outbound call that originated from ACD hold is retrieved, extension statistics go wrong. The line is not allowed to move from an outbound state back into ACD. If the call was never answered, its answer time comes from the wall clock instead of the event time. Retrieval should produce correct ACD talk timing.

RetrieveHold fills in AnswerTimeOfCall with DateTime.Now when it is still DateTime.MinValue. Every other timing in this class is driven by the event's `time` argument, so replayed or delayed events get an answer timestamp unrelated to the call. This skews any duration measured from it. Using the passed-in `time` keeps it consistent. The existing comment in RetrieveHold says an outbound line that still holds a queue came from ACD hold (per MakeOutbound) and goes back to ACD talk on retrieve. However, the state-transition check for an outbound current state only allows outbound hold or idle, so that ACD transition is probably rejected.

I'm allowing ACD as a next state from outbound only when m_Queue is non-null. This matches the queue-holding condition and keeps plain outbound calls from jumping into ACD. I'm not loosening the outbound-hold branch. Tests should cover three things. First, retrieving with no prior answer sets AnswerTimeOfCall to the event time. Second, outbound with a queue may go to ACD. Third, outbound without a queue still may not.